The ShareRiskMonitor SDK still declares and refers to everything under the CYVAZA root namespace. The project is moving to the PBOX root, so the F6111003 response class and its sibling response, request, model and command types need to live under PBOX.ShareRiskMonitor.Sdk. Otherwise they do not resolve consistently against the renamed model types. Behaviour must stay exactly as it is.

F6111003_Response sits in CYVAZA.ShareRiskMonitor.Sdk.Response. It imports CYVAZA.ShareRiskMonitor.Sdk.Model and refers to F6111003_Info by its full CYVAZA-qualified name in three places: the private field, the public property, and the cast in Parser(object). Once the model types move to PBOX, those qualified names stop resolving. So the root has to change in the namespace declaration, the using directive and every fully qualified reference. The sibling response classes such as F6111008, F6109002, F6109501 and F6109502 get the same treatment, and so does CommandManager.

A blanket alias or an extra using for the old root would only hide the split. A straight rename keeps one name for each type. The class logic stays the same: Parser still overwrites the single held info object. Besides the renamed types, CommandManager's GetData constraint becomes Response.IResponseCollection, probably to avoid ambiguity with a same-named type from another imported namespace; that still needs a look. The other files that still name CYVAZA also need a check, including XAML and reflection strings. A test should build the solution and check that parsing an F6111003_Info into the response returns the same instance.